Local variable names across the shooting and respawn scripts are vague or inconsistent. The AI shooter's inaccuracy helper returns a quaternion called qt. The projectile weapon's version calls the same value pliotRotation. The spawn code uses temppos, rand, randomSpawn and a capitalised SpawnPoints. The parallel code should read alike, with names that say what each value is. That makes it easier to compare the scripts and maintain them. Behaviour must not change at all.

In BG_AIshoot, randomInaccuratePosition builds a rotation from transform.rotation when fireToCamPoint is set. It uses a Box-Muller normal offset if normalDistShots is on, and otherwise a uniform ±currentBloom offset. Without fireToCamPoint it builds the rotation from salvoTube(). Every branch adds a small random roll in 0..1 and writes into a local called qt, which is then returned. The weapon script has the same structure with a different name, pliotRotation, whose meaning is unclear. The value is the perturbed firing direction, so I am naming it newDirection in both scripts. That way the two functions line up when read side by side.

The same cleanup applies to the respawn paths in BG_Stats and targetDummy. There I use spawnPoints and spawnIndex everywhere, and players for the target lookup, since that array holds Player-tagged objects. This is a rename of locals only. No signatures change, and neither do Command/ClientRpc attributes, tags or the Debug.Log output format. Network serialization is unaffected because locals never cross the wire. The one thing I have to be careful about is catching every use inside each method, including the RpcRespawn arguments and the Debug.Log calls, so that nothing is left referring to an old name. A compile is the real check. There is no logic to test, and a test would only confirm that the randomised output distributions are unchanged.